The Security navigation interface gives many of its methods meaningless parameter names such as text, text2, value, value2 and flag. The same problem runs through the other module navigation contracts, including Vessel and SalesInvoicing. A caller reading IntelliSense or the interface cannot tell what to pass in each position. Getting the order wrong on methods that take several strings in a row is easy and goes unnoticed. Each parameter should carry a name that says what it holds, matching the navigation key it feeds. The method names, parameter types and navigation behaviour must stay exactly as they are.

Each method on this navigation interface declares a view the Security module can open. It takes an INavigationContext followed by a few values that the implementation packs into a dictionary for NavigateToView. In the implementation, NavigateAddEditUserMapFleetClientVesselView puts text under "FleetIdentifier", text2 under "FleetName", text3 under "OfficeName" and flag under "IsActive". The dictionary keys already state what each argument means, but the signatures hide it. A caller of NavigateAddEditUserMapFleetMappedVesselView sees four consecutive strings and must open the implementation to learn their order.

The names I choose come from the dictionary keys the implementation uses: fleetIdentifier, fleetName, officeName, departmentName and isActive. The same keys show up in the Vessel implementation, where vesselId, eformTemplate, isInViewMode and userName map onto "VesselId", "EformTemplate" and so on. Where I can't check a key myself, I go by how the view probably reads the value, hence selectedId, loginId, selectedFleetName, departmentId and roleIdentifier with roleName. For NavigateAddEditUserMapFleetUserFleetNavigationView the parameters become userName, fleetDetails, isEditMode, fleetIdentifier and fleetNameList. I'll double-check those against its dictionary keys. The callback parameters already have useful names, so I leave them alone.

Another option is to change only the implementation and let the interface keep the old names. I don't want that. C# lets the two disagree, but then IntelliSense depends on whether the caller holds the interface or the concrete class. Named arguments would also bind differently depending on the static type. The interface and the implementation need the same names. The Vessel and SalesInvoicing contracts need the same treatment at the same time. I'll keep their style: where a method takes a whole dictionary or one opaque object, as the SalesInvoicing dialogs do, the name stays generic as parameter because nothing more specific is known.

Renaming parameters keeps the types, the order and the method names, so positional callers keep compiling and behave the same. The exception is any caller using named arguments such as text: or value2:. Those stop compiling, so I'll search the solution for them. A failing build is acceptable here, because it flags a call site that would otherwise stay obscure. Two names need a little care. NaviagteVesselAttachments keeps its misspelled method name because renaming methods is out of scope. In EformAddEditHtmlView the first callback still isn't placed in the dictionary. That stays untouched, since my job is naming and the dictionary contents must not change.

The XML docs on these methods are generic ("Opens the view ... stands for.") and have no param tags, so no documentation goes stale because of the rename. I'm not adding param docs in this pass. Each parameter name I choose must match the key it feeds, so that someone reading one side can predict the other.

A test should confirm the behaviour is unchanged. For a few methods, such as the Security fleet views, it should call through the interface with distinct values and check the dictionary given to NavigateToView. The test should assert the module name "Security", the view name, and each key paired with the matching argument: fleetIdentifier under "FleetIdentifier", isActive under "IsActive", and so on. A reflection-based test could also check that every interface parameter name equals the one on its implementing method. That keeps the two from drifting apart again.